Under Mono, closing the game window sometimes leaves the process running with no window. The game should exit cleanly every time the player closes it or quits, rather than leaving a hung background process that has to be killed by hand.

Today OnLoad defers base.OnLoad through BeginInvoke, so GameForm_Load, which runs the main loop, starts only once Mono has mapped the window. The old comment says that loop never returns. In fact it returns when the window closes, and then control falls back into Application.Run. The closing handler calls Application.Exit. Under Mono, one of the loop's DoEvents calls can swallow the quit message that Exit posts, so Application.Run keeps waiting with nothing left to end it. So once base.OnLoad returns, I end the process directly with Environment.Exit(0). I choose this over trying to re-post a quit message, because the loop returning already means the game is over.

I also need to touch the closing handler. When the close was itself caused by Application.Exit (CloseReason.ApplicationExitCall), Exit is already in progress. Mono has no guard against a re-entrant call, so the handler should skip its own Application.Exit in that case.

A test should pin that a closed game window actually ends the process. It would probably need a separate process.